The code that derives a character's animation base id and level-60 form id is cluttered. Every place that drops the step digit, whether building an SWF path or URL or bumping the id at level 60, wraps the division by ten in an explicit int cast. Since the id is already an integer, the cast only suggests some floating-point concern that doesn't exist, and it makes readers stop and wonder. I'd like these expressions simplified so the intent is plain. Resolved paths, URLs and ids must stay exactly the same, for example 12345 still maps to 12340.

The swfDirPath, swfFilePath, swfBytesFilePath, swfTexFilePath, swfUrl, swfBytesUrl and swfTexUrl getters each compute the shared animation id as ((int)(characterId / 10)) * 10. The level check does the same thing and adds 1 once level is 60 or above. The cast is redundant only if characterId is an integral type. The result is stored straight into an int and also assigned back to characterId, but with the cast that would compile for a floating-point type too. Division of integers in C# already truncates, so the cast does nothing. I'll still confirm the field's declared type, because if it were ever a float the cast would matter and I'd stop here.

I'm not replacing the repeated expression with a shared helper or a modulo form such as characterId - characterId % 10. The goal is to remove noise without changing behaviour, and restructuring all seven getters is a separate decision. Negative ids would truncate toward zero with or without the cast, so that edge case doesn't change either. In the ticket character screen, the same cast wraps _osomatsuInfo.characterId / 10 before the value is turned into a string and the new last digit is appended. That spot needs the same simplification so the pattern disappears consistently. Other places that truncate the id probably exist, and I should search for them.

A test should fix the examples from the comments. An id of 12345 gives paths and URLs built with 12340. At level 60 or above, 12340 becomes 12341, and below 60 the id comes back unchanged. In the ticket screen, id 1231 with value 0 gives 1230. These results should be identical before and after the change.